In the ribbon's note navigation, the Next Note and Previous Note calls still cast the current comment to IComment before passing it on. The cast looks redundant and no longer fits how these command factories are called. The calls should read cleanly and still navigate exactly as before.

Right now, when the action is NextNote or PreviousNote, the handler checks curComment. If it is non-null, it calls NoteActionsCommand.Next or Previous with curSheet and curComment cast to IComment. Otherwise it falls back to the row/col overload, and any other action returns false. The cast is probably unnecessary because curComment most likely already has a type those overloads accept. I want to drop the cast and leave the null check, the row/col fallback and the default branch exactly as they are. I prefer this to reshaping the branch, since behaviour should not move at all.

The one risk is overload resolution. Without the cast, the compiler has to pick the comment overload cleanly, with no ambiguity against another Next or Previous signature. That needs a look when the project builds. The same pass also updates a LoadTextFile call elsewhere in the ribbon so it passes TextFileFlags instead of a bool, so I'll check both build together. A test should pin Next and Previous from a cell with a note and from a cell without one, and confirm the same target cell is reached as before.